When the report engine opens tables for a dataset and builds relations between them, relation creation fails. Each opened table sits on its own and is not part of a shared DataSet, but ADO.NET requires related tables to belong to the same DataSet. Opening a table with relations should produce working parent/child links instead of an error.

Right now, opening a table stores the result of `tt.openTable(m_rctx, this)` in `m_tables[name]` and then goes straight through `m_relationTempaltes`, calling `_addRelation` for each relation where the table is the master or the detail. The opened tables are never added to any DataSet. A System.Data DataRelation can only join DataTables that belong to the same DataSet, so building the relation probably throws or leaves things half built. I will add one `DataSet` field to this class and put every newly opened table into its `Tables` collection before the relation loop runs. That way the other side of a relation, which may be opened recursively, also lands in the same set. Holding one DataSet per instance keeps all of its tables in one place.

The cast to `DataTable` means `openTable` must return a DataTable, which I still need to confirm. The `Add` call throws if a table already belongs to another DataSet, or if a second table in this set has the same TableName. I need to check that table names are unique and that the relation code uses `m_dataSet.Relations` rather than building its own. A test should open a master table that has a detail relation and check that both tables share one DataSet and that the relation resolves child rows.